The replay-data parsing in ReplayMode uses opaque local names, data0 and data1, for the bracket-split groups and the comma-split values. That makes the loader hard to read and maintain. Rename them so the code says what each array holds, without changing how replays load.

The loader splits the saved string on '[' and ']' into data0. It then takes each non-empty piece and splits it on ',' into data1, dropping empty entries. Each piece that yields at least one entry becomes a new List<int> in saveData.replayData[cnt], filled with Int32.Parse of every entry, and cnt advances. The logic is fine. The names data0 and data1 just say nothing about the shape of the data, and that is the whole problem.

I am going with groups for the bracketed segments and values for the comma-split entries. These are purely local renames, so nothing outside this method has to change. I'm leaving delimiter and delimiter1 alone to keep the change narrow. Behaviour has to stay identical, including skipping empty segments and the cnt indexing. A round-trip test that feeds a known replay string and checks the resulting replayData lists would pin that down.